Saving scans to SharePoint does nothing today: the manual save, the quick-scan save and the custom SharePoint button are empty. Users need scanned documents, with their properties, uploaded to the chosen SharePoint library folder, with a file name they type or one made automatically.

In frmScan the SharePoint region holds a working helper that builds authentication options from the site URL. It also holds IsSharePointOnlineUrl, which checks the host. ManualSaveToSP, QuickScanSaveToSP and btnCustomSP_Click are empty stubs, so nothing reaches SharePoint. I want the whole SharePoint path in its own partial-class file for frmScan rather than growing this one further, so I move the region there and leave this file without it. Keeping both copies would give duplicate members in a partial class and the build would fail. In the new file ManualSaveToSP takes the name from the quick-scan prefix plus a timestamp when AutoName is on; otherwise it asks through frmSPS. It adds the configured extension if there is none, creates the files in the temporary folder, attaches properties and uploads through SPSHelper with the existing authentication options.

Other pieces have to change with it. frmSPS needs a real dialog that takes frmScan, cleans the name, and refuses an empty result. frmSPTree has to name its Favorites root so that Nodes.Find still works under Mono. Edge cases: the user cancels the name dialog, CreateFiles returns no documents, and a separate save maps each document to its own page only when the document and page counts match. Questions are suppressed when the scan definition is not visible. A test should check that an empty name in frmSPS is rejected, and that per-page properties go to the right document.